The preworkload sensor-alignment warning in the DPTF parameter calculation fires the wrong way round. Tests that idle at the same sensor temperature are flagged, and tests whose sensors start far apart pass silently. It should warn only when the pre-workload averages really differ beyond the threshold.

Before the workload, the code averages the filtered sensor reading over the AppData.PreworkloadTemperatureWindow samples just before WorkloadStartIndex, once for the min thermal test and once for the max thermal test. It then sets DppaServiceError.ThermalTestPreworkloadSensorTemperatureNotAligned when the absolute difference is less than PreworkloadSensorTemperatureDifferenceThreshold. That comparison is inverted. Well-aligned tests produce the warning, and misaligned ones do not. The fix is to flip the comparison to greater-than, so only a real gap raises the flag. A difference exactly at the threshold will then count as aligned.

The existing DPTF test expected the warning for two tests that idle alike and had to pass the ignore flag to get results. It should now call with ignore set to false and succeed. A new test can make the synthetic log's sensor idle at a different temperature for the 17 W run, for example 45 instead of 40, and assert that the warning appears. That needs a sensor-idle parameter on the log builder and on the upload helper.